Loading a saved game does not keep what it loads. The loaded data is thrown away, so the game's saved state never updates. When the storage location can't be reached, an exception escapes instead of the call just reporting failure. Loading should keep the data and return false when it fails.

Right now loadSavedGame declares a local SaveGame named sg and assigns storage.Load() to it. That hides the field the game actually reads. So whatever gets loaded is thrown away when the method returns. The Load call also sits outside the try block. If the store cannot be reached, the exception goes straight out to the caller, even though the method already returns a bool, probably with a catch that returns false. The fix is to assign the field instead of a local, reset it to a fresh SaveGame first, and move storage.Load() inside the try. Then a failure drops to the existing false path and leaves a default save rather than stale data. Separately, a stray kk = 0 in the input handling should be kCode = 0. That needs its own look.

The test should pin both behaviours. First, after a successful load, the private sg field holds the saved somedata ("mojito"), checked through reflection with Priv.get. Second, with StorageDevice.RootPath pointed under a plain file so the directory can't exist, loadSavedGame returns false instead of throwing. RootPath must be restored to Temp() afterwards so other tests are not affected.